The main-character control code for the Belnono chase mode is hard to read. It has a misspelled constant for the coin-multiplier factor. The transition-check parameter carries a `u16` prefix even though it is an `int`. It also has casts that add nothing. These small errors make the code slower to scan and can mislead the next reader about types. Please tidy the class so the names say what they mean and the redundant noise is gone. Game behaviour must stay exactly the same: scoring, coin pickups, tutorial handling and state transitions should not change.

The class has a few spots that read worse than they should. The private constant `ki_CapMulipierAmount` is misspelled. It is used in one place: inside the pickup handling, when `ActivePowerupType` is `PowerupType.CoinMultiplier`, it multiplies `li_CoinsGained`. The override `CheckAndExecuteTransition(int au16_TransitionID)` uses a prefix that suggests a 16-bit unsigned value, but the parameter is an `int` and the switch compares it against `(int)eTransitions` cases. `UpdateScore` casts the game manager instance to `ChaseBelnonoGameManager` twice in one condition. `FixedExecute` receives `FollowNodeDistance` behind an explicit `(float)`.

The fix is renaming and trimming, with no change in logic. I rename the constant to `ki_CapMultiplierAmount` and update its single use. The parameter becomes `ai_TransitionID` so it matches the `ai_`/`af_` convention used elsewhere in the class, such as `af_DeltaTime`. The rename is local to the override, but C# callers can also pass the argument by name, so any call that names it would have to follow. It is probably worth a quick search for named-argument calls anyway.

In `UpdateScore` I keep the cast for `IsInPlayableGamePhase()`, since that method probably lives on the derived manager. For `IsTutorialLevel` I read it straight from `ManagerSingleton<GameManager>.Instance`. That only compiles if the property is declared on the base `GameManager`, which I still need to confirm. I could have introduced a local for the cast manager to remove both casts, but a single-line change keeps the scope tight. Dropping the `(float)` on `FollowNodeDistance` relies on the field already being a float or implicitly convertible to one. If it turns out to be a double, the cast has to stay, so that needs a look before the edit. Nothing about the speed boost changes: the boosted speed still goes only to the spline follower, and `RunSpeed` stays unboosted.

Related files get the same treatment. The ride state has the typo `kf_BadInputTimePenaly` and a bare `2u` that should name `eTransitions.ke_End`. The run state and the character class have throwaway locals and single-letter names. A test should pin down that behaviour is unchanged. A coin collected with the multiplier active is still worth double. The `ke_Death` and other transitions still fire for their single IDs, and a combined mask such as `ke_All` still returns false. Score does not accumulate on the tutorial level or outside the playable phase.